The sample that exports every sheet of a SolidWorks drawing to a single PDF works, but the sheet-collecting part reads awkwardly. A `Sheet` variable has a misleading plural name. A spare object array holds nothing that is needed. The loop counter is declared far from the loop. A few redundant casts and parentheses add noise. Because this is a sample that people copy from, it should read cleanly and idiomatically, and its behaviour should stay exactly the same: all sheets exported in the order `GetSheetNames` returns them.

Today the export routine opens the drawing silently and takes `swDraw.Extension` with an explicit `(ModelDocExtension)` cast. It then reads the sheet names into `sheetArray` and loops over them. Each time round it activates the sheet, gets the current `Sheet` into a variable called `sheetObjs`, and stores it in `sheetObjsToExport[i]`. It then wraps that same array element in a `DispatchWrapper` inside `sheetsToExport`. The object array only exists to be read straight back, so it is dead weight. The plural name `sheetObjs` for a single `Sheet` also misleads anyone learning the API from this sample.

I'll rename the variable to `swSheet`, which fits the `sw` prefix used elsewhere, and wrap it directly. I'll also drop `sheetObjsToExport`, and initialise `sheetCount` in one line from `sheetArray.Length`. The loop counter `i` should be declared in the `for` statement. I'm probably safe dropping the cast on `Extension`, since `Extension` appears to already be typed as `ModelDocExtension`. I'll confirm that it compiles. In the running-object-table lookup, the extra parentheses around `app as ISldWorks` go too.

The `DispatchWrapper` array stays, because `SetSheets` needs IDispatch marshalling, and the activate-then-`GetCurrentSheet` pattern stays too. The existing comments explain both. The order of wrapped sheets still follows `sheetArray`, so the PDF's sheet order doesn't change. Nothing else references `sheetObjsToExport` or the old name, as far as I can tell. A quick check should still confirm that no later code in the method uses them. No test harness appears to exist for this sample. A manual export of a multi-sheet drawing should still give a PDF with every sheet in name order.